When the event bar advances to its next step, the plant image can be set from an out-of-range level. The plant state layout only defines PlantLevel0 through PlantLevel12. A level past 12, or below 0, should still show a valid plant stage instead of an undefined state.

The PlantLevelState enum runs from PlantLevel0 to PlantLevel12, and its doc comment says init clamps barLevel into 0..12 before casting. The update path does not. Inside the CallFunc that runs after the fade-out, it casts barLevelToUpdate straight to PlantLevelState and passes it to plantLevelStateLayout.setState. If the bar level for the next step is above 12 or negative, the cast gives an enum value with no matching member. The layout then probably shows nothing or fails to find a state.

I'll apply the same Mathf.Clamp(…, 0, 12) at that cast so both paths behave alike. I'll also update the enum comment so it says the next step's level is clamped too. I'm clamping only the value passed to the layout, not barLevelToUpdate itself, because other code may rely on the real level. Other direct casts to PlantLevelState in the file still need a look. A test should check that levels 13 and -1 map to PlantLevel12 and PlantLevel0, and that 0..12 are unchanged.